The generated message class in the MireRel namespace writes every field id as a cast literal, such as "(int)633272" and "(int)9097155". It does this in the switch cases for getting and setting field values, in the name-to-id lookup, in the field definition lookup and in the attribute lookup. The casts do nothing, since the literals are already int, and they make the code noisier and harder to compare with the ids used elsewhere. The field ids should appear as plain integer literals, with no change to behaviour, the ids themselves, or the values returned.

Right now the class dispatches on fieldId % 10 and then on the full fieldId. Every inner case label is a literal wrapped in an int cast: (int)633272 for jobId and (int)9097155 for downloadId. The lookup by field name returns the same cast literals, and it returns 0 when the name is unknown. Both numbers fit in an int, so the cast only restates the type the literal already has. It changes nothing at compile time or at run time.

The change I want is purely cosmetic. I will drop the cast from each case label and from each return in the name lookup, so that 633272 and 9097155 stand as bare literals. The compiler turns both forms into the same constant, so the switch dispatch, the modulo buckets (2 and 5) and the returned ids all stay the same.

I am leaving some nearby casts in place. One is switch ((int)attributeName) with its case (int)XmlManagedMsg.AttributeEnum... labels, because those casts convert an enum and are needed. The other is the System.Int32.Parse("633272") call inside the Fdef construction. It looks redundant, but it is outside the scope of removing no-op casts on literals, and touching it would widen the change. The comments about unboxing to Int64 and about the Long declaration still hold, because the jobId setter still casts fieldValue to System.Int64.

Other generated files probably contain the same pattern, so the same cleanup likely belongs there too. That needs a look across the project, or at the generator that emits these classes, so they stay consistent. For tests, the existing round trips should already cover this: get and set by id, the name lookup returning 633272 and 9097155 and 0 for unknown names, and the Fdef and attribute lookups. If such tests are missing, a small one asserting those ids and lookups would guard against a typo slipping in while the literals are edited.